The test scene fixture's `Level` type carries a `pauseButton` field that only duplicates `gui.pauseButton`. The fixture also builds its four enemy objects in a clumsy way: an array of GameObjects, then a second pass that fetches each `splineMove` back out. I want the fixture trimmed so each thing has one path to it and the setup is easier to read and maintain.

Right now the `Level` fixture exposes `car` and `pauseButton` as GameObjects. `pauseButton` is just set to `gui.pauseButton`, which the fixture already creates with `Panel (true)`. Having two names for the same object invites tests to drift between them, so I'm dropping the field. The one test that reads `level.pauseButton.activeSelf` after "Success" will read `level.gui.pauseButton.activeSelf` instead. I should also search the rest of the test code for other uses of `level.pauseButton`.

For the enemies, the loop fills a `GameObject[4]`, adds a `splineMove` to each, and later runs `GetComponent` to rebuild the array that `Level.enemies` needs. Since `AddComponent` already returns the component, I'll build the `splineMove` array directly with `Enumerable.Range (0, 4)`. `gui.Enemy1` through `Enemy4` will take `.gameObject` from each element, so the same four objects are wired as before. The ordering must still match indices 0 to 3, because the test checks `moving` per enemy after hitting "E2". The existing assertions pin the behaviour down. No new test is needed, since this is a pure refactor of the fixture.